The US infographics mappers that pick logbook tiles are full of misspelled member names: NotifcationsContainPredicate, IsDutyPeriodRestSatisified, IsDailyRestSatisified, AddCounterToInforgraphics, AddResetedForAndRestSatisfied, IsEquivilanceSatisified, _thrityMinutes and others. The typos make the code harder to read and search. Please correct the spelling across the mappers and their shared base, with no change to which tiles are shown.

These mappers all share helpers from a common base: the notification predicates (IsDutyPeriodRestSatisified, IsDailyRestSatisified, IsDrivingRestSatisified, IsEquivilanceSatisified), the NotifcationsContainPredicate check, and the tile helpers AddCounterToInforgraphics and AddResetedForAndRestSatisfied. This working-state mapper shows drive-window and drive-time tiles in its first branch, then checks for a duty-period reset, then for daily rest. Several names are misspelled, and "Reseted" hides the fact that the helper adds the rested-for and rest-satisfied tiles. I'll rename to NotificationsContainPredicate, the *Satisfied predicates, IsEquivalenceSatisfied, AddCounterToInfographics and AddRestedForAndRestSatisfied. I'll also rename HandleEquivalenceSatisfied and _thirtyMinutes in the non-work mapper.

These are protected or private members, so I'll rename the declarations in the base and every call site in each mapper in the same change. Otherwise the build breaks. I also need to fix the doc comment that mentions IsEquivilanceSatisified. I'm not adding compatibility aliases with the old names. Since these are not public API, aliases would only keep the misspellings alive. The method bodies, predicate logic and branch order stay exactly as they are. Afterwards I still need to search the rest of the project for any remaining references to the old spellings. The existing tests should still pass. They should confirm that each branch (duty-period reset, daily rest, working state) still produces the same tile sequence as before.